Sale reports ignore the sale filters users pick. The sale filter properties always return a predicate that lets every row through, so ranges on event ID, sale amount, promised date and customer PO number, and selections of categories, referral sources, shipping methods and currencies, have no effect on the output. Reports should return only the sales that match every filter that is set, and leave rows unrestricted when nothing is set. Item-level filters built on top of these also depend on this base working, so until it does, a user cannot narrow a sales report at all.

Right now BuildFilters in the base sale filter properties returns PredicateBuilder.True<DM>() and nothing else. Its comment says the sale data model interface offers nothing to test, so every row passes. That is the cause. The SaleFilterGroup holds the user's selections, but nothing ever reads it into the expression. Derived classes are meant to And their own conditions onto this start, so the whole chain begins from an unfiltered base.

I'll keep the always-true start and AND one condition for each filter the group has set. Then an unset group still yields every row, and derived classes can keep calling base.BuildFilters() and extending it. The item sale properties will do exactly that: they add the item selection and the three item custom lists on top. For them to reach item fields, their constraint tightens to RFGISSaleDataModel. The base class constraint and the members I now use, such as EventId, SaleAmount, CategoryId, ReferralSourceId, ShippingMethodId, DatePromised, ReferenceForCard and ForeignCurrencyId, have to be available on DM, and that still needs a check against the base class declaration. I copy each filter value into a local before the lambda so the expression captures a plain value and not the group object. A SaleFilterGroup that is null returns the true predicate early.

Each kind of filter needs its own rule. ID and PO ranges are text, so I compare upper-cased strings with CompareTo on both the From and To bounds. That keeps the comparison case-insensitive and expressible in a query. Any row whose EventId or ReferenceForCard is null or empty is excluded as soon as a bound is set, because it cannot sit inside a range. Amount bounds use >= and <=. Promised-date bounds require DatePromised.HasValue before comparing. The category, referral-source and shipping-method lists require the nullable id to have a value and be contained in the list.

The list semantics need care. A null list means "no restriction". A non-null empty list matches nothing, and I keep it that way on purpose, because "the user cleared every box" is different from "the user never touched it". I'll put that distinction in the method comment. Currency is odd because the group keeps currency ids as text. So I compare against (ForeignCurrencyId ?? 0).ToString(), treating a sale without a foreign currency as currency 0. Whether the query provider accepts ToString and ToUpper in expressions still needs a look. If these predicates are only compiled against in-memory rows, it is fine.

I considered building a specialised predicate in each report, but that would duplicate the same sale-group logic across every derived class. The base method is the natural place, and it is already the one the design expects to be extended. HasFilters sits next to this method and probably should agree with what BuildFilters now honours. I'll review it, and Reset, so they cover the same fields.

Tests should pin several things down. An empty or null group lets all rows through. Each range includes both boundaries and is case-insensitive for the text ranges. Rows missing an ID, PO, date or category id drop out only when the matching filter is set. A null list does not restrict, while an empty list returns no rows. A sale with no foreign currency matches when "0" is in the currency list. Several filters together combine with AND. For the item subclass, tests should cover an item selection combined with a sale filter, and show that rows without an item fail the item conditions.